On Linux under Mono, pressing Enter in the IRC tab's message box or nick box does nothing useful. The line is not sent and the nick is not changed, because the keypress never reaches the box. On Windows it works. Users on Linux have to click Send instead of typing and pressing Enter as in any chat client. Enter should send the typed line, or change the nick, and the focus should stay in the box so the next line can be typed at once. A test should cover this with real key input.

When the IRC tab lays out, IRCTabPage_Layout sets the form title to end in " - IRC" and makes ircSend the form's AcceptButton. The boxes act on Enter in their KeyUp handlers, such as ircNick_KeyUp. Under Mono the accept button takes the focus when Enter is pressed, so the Enter KeyUp goes to the button and not to ircInput or ircNick. The line is never sent and the focus leaves the box. I'll keep AcceptButton on Windows, where it works, and set it to null when Tools.IsLinux() is true. That keeps the fix narrow and doesn't disturb the working platform. Rewriting the key handling to use KeyDown is another option, but it touches more code and Windows behaviour.

The existing test feeds ircNick_KeyUp directly through Ui.Call with a synthetic KeyEventArgs. That skips the form's key processing completely, so it could never catch this bug. I'll drop that part and write a test that types real keys. This needs two helpers in the shared UI test code. Ui.Activate gives the form X input focus so that SendKeys lands in it. Ui.RunSteps shows the form modally and runs timer-driven steps from its own message loop, because Application.DoEvents doesn't route keys through the form's key processing.

Mono queues typed characters behind the key events. Each step therefore waits until the box actually shows the text before it sends {ENTER}. The form's Load fetches lists, so I'll detach MainFormLoad before showing it. The test should pin down three things. Two lines in a row go out as PRIVMSG #test to the channel, and the second one proves the focus stayed. Clearing ircNick and typing a name sends NICK newnick. After each Enter the box is still focused.